The Linux install/update/uninstall test for the service runs the installer with its own home folder, but the installer's temporary files still go to the machine's shared temp location. Whatever the installer leaves in temp, such as the folder it uses to keep files across an update, escapes the test's cleanup and can collide with other runs. The test should run the installer with both its home and its temp location inside the test's own folder. It should also check that uninstalling leaves no leftover preservation folder there, so a leak would fail the test.

Today the test hands a `home` path to `RunProgram`, and `RunProgram` sets `HOME` but no temp variable in the child process environment. It removes `XDG_CONFIG_HOME` and puts the stubs folder at the front of `PATH`, but temp is left alone. The install, the `-update` step and the `-u` step all inherit the temp directory of the test runner. The `finally` block deletes `folder` recursively, so anything written under the test folder is cleaned up. Anything the program writes to the system temp is not, and the test can never see it.

On Linux, .NET's `Path.GetTempPath` honours `TMPDIR`, so setting it per process is the least invasive way to put temp under the test's control. The alternative the code suggests is to keep passing a separate home path and add a temp parameter. But both locations naturally live under the per-test `folder`, which is already removed in `finally`. So I'll change `RunProgram` to take `folder` itself. It derives `HOME` as `folder/home` and points `TMPDIR` at `folder`. Every call site then passes `folder`, including the cleanup call in `finally`. The doc comment should say that the program's home and temp both sit in that folder. The `home` local in the test may become unused, or may still serve for the unit path, so it needs a look. If the test already made the home directory at some other path, it must now be created at `folder/home`, or confirmed that the program tolerates its absence.

With temp pointing at `folder`, I can assert after uninstall that `folder/ipban_preserve` does not exist. That name is probably the directory the installer uses to keep settings such as `appsettings.json` during `-update`. The test already checks that the `{ "Kept": true }` content survives the update. The new check pins down that the preservation area is removed by the end of the lifecycle instead of lingering. If the update path cleans it up itself, the assertion still holds. If any step leaves it behind, the test fails.

One edge: `TMPDIR` is set to `folder` itself, not a subfolder, so temp files sit next to the destination and home directories. That is fine as long as the program's temp names don't clash with `home` or the destination name. Whether the program reaches temp through `Path.GetTempPath` or a hard-coded `/tmp` still needs checking. If it hard-codes the path, this assertion would pass trivially.